In the live dashboard settings view, dragging a slider gives no signal when the drag ends. The view model should be able to react once the user releases the thumb, for example to apply or save the value once, rather than on every tick of a drag.

The code-behind for this view handles loading, where it sets UpdateIntervalUpDown from vm.MarginUpdateIntervalDefault, and it handles the cancel button. Nothing reacts to the end of a slider drag. WPF's Slider has no command for drag completion; Thumb.DragCompleted is a routed event, so it bubbles up to the Slider. A generic handler can read an ICommand from the sender's Tag and run it. Then each slider in XAML binds its own command through Tag, with no per-slider handler and no view model type check in code-behind. That keeps the view model unaware of the view, much like a behavior would, but it needs no extra package. This needs the System.Windows.Controls.Primitives and System.Windows.Input usings.

Edge cases: if the sender is not a FrameworkElement, or its Tag is not an ICommand, the null-conditional calls make the handler do nothing. It calls Execute(null) without checking CanExecute, so the bound commands have to accept a null parameter. The XAML still needs a Thumb.DragCompleted hookup on each slider and a Tag binding to its command. A test should confirm the command runs once per release and does not run during the drag.